Updating a logbook entry (UpdateBookAsync) crashes when the trip has no departure date yet. An item with only IdBook, InOdo and InDate set fails before any request is sent, because the code assumes OutDate always has a value. Such half-filled entries are normal while a trip is still open, so they need to go through. When there is no departure date, the DateOut and TimeOut parameters should go out empty, and the computed durations should be zero rather than throwing.

Right now the parameter list for "_updBook" reads `OutDate.Value` unconditionally. It does so to format DateOut and TimeOut, and again for the "Time" duration (`InDate.Subtract(OutDate.Value)`). The "TimePlan" computation guards against a null `OutDatePlan`, but it then also subtracts `OutDate.Value`. A null `OutDate` therefore throws InvalidOperationException at the first formatting call. The problem is the assumption, not the server.

For the two string parameters I switch to `OutDate?.ToString(...)`, which yields null. I still need to check how StringParameter and the request creator handle a null value. The creator's value formatting is being moved to `Convert.ToString(value, CultureInfo.InvariantCulture)`, which gives an empty string for null, so DateOut and TimeOut end up empty in the body. I prefer this to inventing a placeholder date, because an empty field is the honest "not set" value.

For "Time" I return 0.0 when `OutDate` is null. For "TimePlan" I extend the existing null check so it needs both `OutDatePlan` and `OutDate` before subtracting. Zero matches what the code already sends when the plan is missing. The sign and direction of the existing subtractions stay as they are.

A test should send an item with only IdBook, InOdo and InDate. It should check that DateOut and TimeOut arrive empty. It should run under a comma-decimal culture such as cs-CZ and check that InOdo is still sent as "45300.5".